Two tests in this suite check the same thing: that every bone listed in Example.Scenes.HeroBones carries the hero's suit part on the rig. Today each test repeats that loop and path-building logic. One test checks the spawned hero under its PedBase, and the other checks a stage object for hero 1. The check should live in one place so both tests stay in step when the rig path or naming changes.

The spawn-point theory loops over Example.Scenes.HeroBones and asserts that Part("PedBase/Bip001/Bip001 Pelvis/<bone>/<bone>/Hero<chosen>Suit") is not null. The stage test runs the same loop through stage.transform.Find with the rig path starting at "Bip001/..." and a hard-coded "Hero1Suit". The bone path is the same in both, and only the root and the hero number differ. So I'm pulling the loop into a small static helper that takes the root Transform and the hero number and calls body.Find with the relative rig path. For the spawn test I pass Part("PedBase"), and for the stage test stage.transform with hero 1.

I'm taking a Transform rather than a path prefix string. Part resolves prefixed paths, but the stage case searches from a different root, so Find relative to a supplied transform covers both without building strings differently per caller. One subtlety: Part("PedBase") has to return a Transform (or something convertible) for this call to compile, which I should confirm. The existing behaviour should otherwise be unchanged, apart from one point I still need to check. If Part("PedBase") itself returned null, the new call would throw a null-reference error instead of failing the assertion. Either way it's a failure, but with a less clear message. The neighbouring assertions on the PedBase mesh children stay as they are. No production code changes, and the tests should keep asserting the same parts on the same bones.